Three handlers in this form build a local `dir` path string from `Prj.Dir_Work`, "\\Prog" and `P_Indx` and then never use it. The dialog's directory is taken from `MOV[P_Indx, M_Indx]` instead. The dead variables mislead readers about which folder is used and probably cause unused-variable compiler warnings. They should go, with behaviour left exactly as it is.

In the handlers that open the gap form, the zoomed preview form and the mix preview form, the code builds a local `dir` by joining `Prj.Dir_Work`, "\\Prog" and `P_Indx`. In each case the very next statement sets the dialog's directory (`Exit.dir`, or `Exit.dir_` in the zoom case) from `MOV[P_Indx, M_Indx].dir`. The local is never read. So the directory that actually reaches these forms is the one stored on the movie entry, not a Prog folder under the work directory. Someone reading the code could easily think otherwise.

One alternative is to start using the local so the path is derived from the project. That would change behaviour, because `MOV[...].dir` may differ from that computed path. I want no functional change here, so I'll just delete the three declarations. Building the string has no side effects, and `Prj` and `P_Indx` are still used nearby, so nothing else depends on those lines.

Before deleting, I need to confirm that `dir` isn't read further down in any of those scopes. If it were, the build would fail or that later `dir` would bind to something else. Since the local disappears, any `dir` later in those blocks would bind to something else or fail to compile, so it's worth a look. The build should come out clean, and opening each of the three dialogs should still show the same folders as before.